In the scene panel, when a ballast is picked in the scene's tree and a brightness level is typed into the slider's number box, the level sometimes never reaches the scene. This happens when the same ballast is picked again: the panel shows that ballast's level once more without raising an event, and the number box is left as it was. After that, a typed value is lost or ends up in the wrong place. A typed level should always update the slider and be stored for the selected ballast in the scene.

The scene panel (SceneControl) shows a SliderEdit for brightness with a NumericUpDown inside it. When a node for a SceneEntryValue is picked in the scene's TreeViewEx, the panel loads that ballast's level into the slider. It probably does this silently, so that loading does not write back into the scene. When the ballast is picked a second time, the level being set equals the one already shown. Part of the slider then seems to skip its work and leave the number box untouched. The next value typed into the box is then either not passed on to the slider's Value or not stored in scene.levels for the selected unit.

I want to pin this down first with a UI test in the existing style. The test builds a room with one ballast and one push button, couples the button's function to a group holding the lamp, and selects the room. It then picks the function in comboBox_Function, adds a scene through the Handler_Scene_Add menu button and takes the single SceneInRoom. To hit the right path it has to click the ballast node twice. It does this by calling OnMouseDown and OnMouseUp through reflection at a point inside the node's bounds. A plain SelectedNode assignment may not go through the same selection logic TreeViewEx uses. It also checks that SelectedNodes holds exactly that node.

Next the test types into the box. The value it picks differs from what the box already shows: 30 if the box shows 70, otherwise 70. This makes sure a ValueChanged really fires. The test then checks both brightness.Value and scene.levels[lamp].level. The slider's value and the stored level can break apart on their own, so checking only one of them could miss the fault.

For the fix, I need to look at how SliderEdit sets its value without raising events, and make sure the number box is always kept in step with the slider, and the slider with the box, even when the value does not change. Adding a forced refresh in the tree's selection handler would be narrower, but it would leave the same trap for every other caller of the silent setter.